Several settings do not survive a restart. On the camera and motion panels, the Android audio box, the quality slider, the sort order, the Apple Watch notification box and the limit field go back to their defaults whenever the program reopens or another camera is selected. The Network panel's login, password, port-range checkbox and start/end ports are also forgotten, so the Start button's rules see an empty account on every launch. All of these should be stored and restored like the other settings. Also, closing the program from the tray under Mono should exit cleanly instead of dying.

Right now the constructor saves each hint text into the Tag of urlTextBox, camLoginTextBox and camPasswordTextBox. LoadCamera reads a fixed set of per-camera values from the camera key, and SaveCamera writes the same set back. AndroidAudioBox, qualityTrackBar, sortOrderUpDown1, appleWatchCheckBox and limitNumericUpDown are not in that set, so their values live only in the controls and are lost when another camera loads. The Network panel's loginBox, passwordBox, startPortBox and endPortBox are never loaded or saved at all. The m_login_set, m_password_set, m_start_port_set and m_end_port_set flags start false, and so does the port-range state. Because of that, the Start rules at the end of LoadCamera judge an empty account.

The per-camera controls belong in the camera key, next to their siblings, with the same kind of fallback. I'm using 0 for the two checkboxes, 75 for quality, 0 for sort order and 10 for limit. Up-downs get decimal.ToInt32 on the way out, like eventImageMinUpDown does. The account and port range apply to the whole program, not to one camera, so they go under m_icam_key rather than a camera key. They are login, password, portRangeEnabled, startPort and endPort. I write them at the end of SaveCamera so they are saved at the same points the camera is, including the save in FormClosed. I'll update the doc comment to say that SaveCamera now covers the Network panel as well.

Order matters when loading. LoadCameras(0) runs LoadCamera, and that runs the Start rules. So the account has to be loaded before that call, next to the other program-wide reads such as the systray reminder flag. I'll put each box's hint text into its Tag in the constructor, the same way as the camera boxes, so that LoadTextBox can show the grey hint when a value is empty. I'll set the four *_set flags from TypedText, so a hint is never counted as a real value. I'll read portRangeEnabled into m_port_range_enabled, tick portRangeCheckBox to match, and make startPortBox, label7 and endPortBox visible only when the range is on. LoadTextBox only masks camPasswordTextBox right now. It should mask passwordBox too: plain text while the hint shows, '*' once there is a real value.

The Mono exit problem is in the FormClosed handler. If the tray icon is still visible when the window closes, its finalizer tries to remove it after the X connection is already gone, and the process dies. Setting notifyIcon1.Visible to false in that handler, right after SaveCamera, removes the icon while the connection still exists.

Now that the *_set flags are restored from saved values, they have to stay in line with the text. The port handlers elsewhere clear a non-numeric start or end port. When they do, they should also reset the matching flag and disable Start_CamCap and menuItem3, and the "Ports must be numbers." path should reset both flags. Otherwise a flag saved as true could keep Start enabled with an empty box. The schedule timer's tick change in the same files is a separate fix.

The tests should add the new controls to the Checks, Bars and UpDowns round-trip lists, so switching cameras and reopening keeps their values. They should also fill in the Network panel's login, password, port range and ports, reopen the form, and expect the same values back. Finally, they should type a non-numeric start port and check that the message box appears and that Start becomes disabled.